Permit validation misbehaves in three ways. For Mobile Crane and Road Building Machine loads with no axle weight rows, validation crashes instead of running. When validation does not come from "proceed", rules 51 to 55 are added twice, so users see duplicate error messages. And the GEN4155 axle-count message shows no proper field label, because the resource lookup for the power-unit axle label uses the wrong key. Validation should finish on an empty axle list, report each rule once, and name the field correctly. This matters because validation errors are what users act on.

In the load-type branch for Mobile Cranes and Road Building Machines, each tire and axle rule (65 to 69, and 73 to 77) sits behind a condition that starts with `PermitAxleWgtDtoVos.Select(...).Max() >= 0`. Only after that come `!isValidationRequired` or `!fromProceed`. C# evaluates `||` left to right, so Max() always runs first. On an empty axle list it throws, and the other two flags never get a chance to short-circuit. The comment above the first check admits the throw. The intent it describes is to add each rule when the maximum is at least 0, or when gross weight is not "YES", or when the call isn't from proceed.

My fix keeps that intent. I put the two boolean flags first and protect the Max() term with `PermitAxleWgtDtoVos.Count > 0 &&`. That way Max() is only reached when both flags are true and the list has rows. I could have wrapped the whole group in a Count check, like the later gross-weight block does with "This guard keeps the Max() calls below off an empty list". But that would skip the rules on an empty list even when `!isValidationRequired` or `!fromProceed` is true. The original conditions clearly mean those rules to be added in that case. Guarding each term inline keeps those cases. With both flags true and an empty list, the rule is now skipped instead of throwing. That seems the only sensible outcome, since there is nothing to take a maximum of. I'll rewrite the comment to match, and apply the same pattern to all ten checks so the two load types stay parallel.

In the else branch there are two blocks. One runs when `GrossWeightHtaF != Constants.YES` and the other when it equals YES. Both also run on `|| !fromProceed`. So when fromProceed is false, both blocks fire and rules 51 to 55 enter the list twice. The existing comment admits each copy is evaluated separately in the loop, which is where the duplicate errors come from. Dropping `|| !fromProceed` from both conditions makes the flag alone decide, so exactly one block adds those rules. This does change behaviour when fromProceed is false. With the flag at YES, the first block no longer adds its rules, including the conditional rule 111. With the flag not YES, the second block no longer runs. I think that is correct, because the flag determines which set applies. Still, I should check with whoever owns these rules that the non-proceed path was never meant to see both sets. In the YES block with an empty axle list, the existing Count guard probably means nothing from that block is added. That is unchanged.

The GEN4155 message passes `rm.GetString("Text.lblNoOfAxlePowerUnit")` as the field label. The key most likely lacks that prefix in the resource file, so the lookup probably comes back empty and the message has no field name. I'll use `lblNoOfAxlePowerUnit`, but I need to confirm the resource file really holds that key, and check whether other GetString calls in this file use the same prefix pattern.

No other files need to change. The rule numbers and the XmlValidation calls stay as they are, and only the conditions around them move.

Tests should cover several cases. For both crane and road-building load types, an empty axle list should not throw, with every combination of isValidationRequired and fromProceed. When either flag is false, the tire rules should still be added. When both are true, a populated list should add them and an empty list should not. In the else branch with fromProceed false, each of rules 51 to 55 should appear exactly once, for each value of GrossWeightHtaF. Finally, a test should check that the GEN4155 error text contains the resolved power-unit axle label.